The store's helper section has four helpers, but the default currency table for helpers only has three entries. Before the catalogue refill runs, any lookup of the fourth helper's currency goes out of bounds. As a result, granting or buying that helper fails. The fourth helper needs a default currency like the others so it works from the start.

In UIStoreSection, helperCosts is declared with four entries, each 2.99f, but helperCurrencyType is declared with only three, all CASH. UIStorePopup later replaces both arrays with four-slot arrays, but it does so at the end of the frame, after RefreshPopup has returned, behind a WaitForEndOfFrame. Anything that touches helper index 3 before that point, such as AddHelperById with 3, indexes past the end of the three-entry default. The simplest fix is to make the default match helperCosts by adding a fourth CASH entry. I prefer this to guarding every read or moving the refill earlier, because the default is simply missing an entry. The comment in UIStorePopup that describes replacing a three-entry default then becomes stale, so it should just say the arrays are sized for the four helpers.

A test should capture the static default before any refill and restore it. It should then activate the helpers section, send AddHelperById with 3, and assert that the collector is granted and that offer 3 shows its check mark.